The COM interop declarations for the SoundVolume ActiveX control are incomplete. The control's event dispinterface, the managed event interface that pairs with it, and the coclass interface that combines the control's dispatch interface with its events are all missing. The partial event provider also has no cleanup, so its connection point and any advised sinks are never released. The wanted result is a complete interop surface that lets the control be created through its coclass, plus an event provider that detaches cleanly when finalized, including when it was never initialized.

The namespace SOUNDVOLUMELib already declares _DSoundVolume, the dispatch interface whose last member is AboutBox with DispId -552. It also holds a partial _DSoundVolumeEvents_EventProvider, whose Init probably looks up the event IID as 16 bytes and fills m_ConnectionPoint and m_aEventSinkHelpers. The interfaces that the usual interop pattern expects next to these are absent. There is no source dispinterface, no _Event interface, and no coclass interface that names SoundVolumeClass.

I plan to declare _DSoundVolumeEvents as an IDispatch-only, hidden ComImport interface with GUID 1ADA4E0A-955A-496D-A404-ACC85C87C9E4. I give it no members because nothing in the project handles any of the control's events. Listing events nobody subscribes to would only add dispids that I would have to get right for no benefit. _DSoundVolumeEvents_Event ties that interface to the provider through ComEventInterface. The SoundVolume interface, with GUID 0DEDA729-4DE6-48CC-98DC-547454D35A8E, inherits _DSoundVolume and the _Event interface and carries CoClass(typeof(SoundVolumeClass)), so callers can write "new SoundVolume". I still need to confirm that SoundVolumeClass exists with a matching class id, and that the sink helper type exposes m_dwCookie.

For the provider, I am adding a Finalize method that takes a lock on the instance. If m_ConnectionPoint is null, Init never ran, and it returns without doing anything. That check covers the common case where no handler was ever attached. Otherwise it calls Unadvise on the connection point for each sink helper's cookie, then calls ReleaseComObject on the connection point. I am writing it as a public method named Finalize rather than as a C# destructor. This follows the shape of the generated event providers, although the runtime will probably not call it as a finalizer. Whoever owns the provider may need to call it explicitly, and I should check that.

Tests should check three things. First, Finalize on a fresh provider does not throw. Second, after Init with a sink, each cookie is unadvised exactly once before the connection point is released. Third, casting a created SoundVolume to _DSoundVolume and calling AboutBox still dispatches correctly.